The shared framework's core namespaces are being renamed from Assets.PriteLor.Scripts.Core to Assets.DravonexFramework.Scripts.Core. This file still imports the old namespaces for core, audio, singletons, tween and sync-code types, so it no longer matches the framework. The file should compile against the renamed framework and keep its behaviour unchanged.

This file pulls in the framework's core, audio, singletons, tween (objects, base objects and value providers) and sync-code namespaces through Assets.PriteLor.Scripts.Core usings. The framework is moving under Assets.DravonexFramework.Scripts.Core, and the other gameplay, UI and screen scripts are being updated in the same pass. I only need to repoint this file's usings. The usings for Assets.Scripts.CommonImpl.Audio, System.Collections.Generic and UnityEngine stay as they are.

The SyncScenario Implementations using keeps its PriteLor prefix here, as it does in the other files, so I leave it alone. Another file keeps Helpers under PriteLor as well, which suggests some parts of the framework are not moving yet. I should check that this namespace really still exists under the old name. Elsewhere, fully qualified names like ArgoFramework.Scripts.Core must also change, so I should scan this file's body for such references. The test is simple: the project compiles, and the tweens, audio and scenarios in this file behave as before.